When the game is paused with web controls and the player clicks the Resume button, the play and home buttons stay on screen during gameplay. The touch Resume already hides them. Web Resume should hide them the same way so the two control modes behave consistently.

Under ControlSettings.Web, the Resume GUI.Button in MasterScript sets state to 2 and restores Time.timeScale to 1. It does nothing to playButton or homeButton, so they keep whatever on-screen position the pause screen gave them. The touch path's Resume hides them by moving them off to negative x, and the web branch simply never got that step. I mirror that convention. I set each button's x to -1 * Mathf.Abs of its current x and keep y and z unchanged. Using Abs makes this idempotent: a button that is already hidden stays at negative x rather than flipping back to positive.

Another option is to deactivate the GameObjects. That would break the pause logic, which probably relies on flipping the sign of x to show them again, so I stay with the position trick. A test should pause under web controls and click Resume. After that, both buttons should have negative x, y and z should be unchanged, and state should be 2 with timeScale at 1.